The portal's pages don't build against the restructured logic library. Their old namespace imports, such as TimeTrackLogic.Logic and time.track.logic.Parameters, now point at namespaces that no longer exist. Pages still refer to DbMethods, Core, Parameters, UserAutentication and finalresult as if they were members of the page. The pages should compile again with as few edits inside them as possible.

BasePage already keeps the session's TimeTrackLogic object and some session values such as sResult. The pages, though, use DbMethods, Core, Parameters, UserAutentication and finalresult as bare names. Those names probably resolved through the old using directives, which now target namespaces that have gone away. Rewriting every call site to TimeTrackLogic.Logic.X would touch a great many pages. Instead I'll add read-only expression-bodied shorthands on BasePage that forward to TimeTrackLogic.Logic. I'll also add a finalresult DataTable backed by Session, following the same pattern as sResult.

Each page that inherits BasePage then only needs its stale usings removed. Where Shared or Resources becomes ambiguous, the page gets an alias instead. Null cases need care. If the session's TimeTrackLogic or its Logic is missing, the shorthands throw just as a direct chain would. A cast to finalresult returns null when the session key is absent. A test should check that the shorthands return the same instances as the long chain, and that finalresult survives a round trip through Session.